In the friends tests, the helper that returns the Remove button of the open action sheet is just called `Remove`, and its summary reads "The Remove of the open action sheet." At the call sites, `Remove().click()` looks like it removes a friend, not like it fetches a button. Other test files have the same problem with names like `Others`, `c` and `w`. I want these names to say plainly what they refer to, so the tests are easy to read and review.

The static helper `Remove()` in FriendsTests looks up the visible `iGUISmartPrefab_ButtonSmallRedObject` and returns its `button`. Nothing is removed inside it. Yet in the test body `Remove().click()` reads as "remove", and `Remove().isClickable` reads oddly too. Its summary comment has also lost a word ("The Remove of the open action sheet"). The neighbouring test files have the same sort of vague naming. In SmallJobsTests, `Others` is really the default list of closer buttons. In DeveloperScenesTests, `c` and `w` stand for a test case string and its split steps.

I'll rename the helper to `RemoveButton` and fix the summary to "The Remove button of the open action sheet." I'll also update its three call sites: two `click()` assertions in the No/Yes flow and the `isClickable` check on the standard friend. I'm choosing a rename over inlining the `Visible<...>` lookup at each call site, because the lookup is repeated and one named helper keeps that in a single place. This is purely a rename, so behaviour stays the same. The assertions, their messages and the frame waits are untouched, and the existing tests need no new cases. The only thing to check is that nothing else in the file still refers to `Remove()`. It's private and static, so anything missed should fail at compile time.